Several methods in the DPM web page code store a freshly built value in a local variable only to return it on the next line. This adds clutter and makes these small factory methods harder to read. The cleanup should return the values directly and leave behaviour unchanged.

In this file, the cell builder for the log kind calls SSCTableCell.CreateImageTextCell with logKind, imageURL and logKind. It assigns the result to a local named cell and then returns that local. The export data getter does the same thing with the result of DpmAPIManager.GetAPI(parameter.ToString()).Remote.GetAdmServerLog(...), which asks for up to 1000000 rows. Neither local is used anywhere else. I plan to return the expressions directly. The same pattern shows up in the related page classes, such as the text sort cell, the CSV head, and the progress rows, so I will clean those up together to keep the style consistent.

This is purely cosmetic. The call arguments stay exactly as they are: the kind text passed twice, the Init operation, -9, 1000000 and 1. Evaluation order and return types also stay the same, so there is no edge case here. Existing tests of log table rendering and CSV export should still pass unchanged. A quick check that the exported file still contains every log would confirm nothing shifted.